Item behaviours like the doll, broom, chest and others each hard-code the resource path of their sound clips as string literals, scattered across many files. Renaming or moving an audio asset means hunting down every literal, and a typo only shows up as a missing sound at runtime. Clip paths should be defined in one shared place.

Right now DollBehaviour calls GameManager.instance.PlayClip with literal paths such as "Items/Doll/DOLL_Vomit" in Vomit() and "Items/Doll/DOLL_Crumble" in the crumble path. The same pattern repeats in DrinkTableBehaviour, BroomBehaviour, ChestBehaviour, BleedingWallBehaviour, DressBehaviour and many other item scripts. Nothing checks these strings at compile time, and the same folder prefixes are retyped in every file. I'll give each clip a named constant on the existing GLOBALS class, for example GLOBALS.DOLLVOMITCLIP and GLOBALS.DOLLCRUMBLECLIP, and pass those to PlayClip. Each constant's value stays exactly the old literal, so behaviour doesn't change.

I could change PlayClip to take an enum or look clips up by item type. That would mean touching GameManager and every caller's signature, though, and plain string constants are the smallest step. FlimsyWallBehaviour uses PlayClip's return value as a duration, and that keeps working unchanged. I still need to check that GLOBALS defines every constant that is referenced, and that the item scripts in files I haven't opened use it too. A test should load each constant's path through Resources and assert that a clip comes back non-null.